Screens with a hand-built navigation drawer have two problems. They ignore the text size the user has saved for this device, so articles open at the default size. When the category download fails, the placeholder "Empty" appears in the list as if it were a real category, and tapping it opens a bogus page. Each screen should read the saved text size, and should not list "Empty" as a real category.

In this activity's setup, dbPath is assembled but DisplayTextSize is never loaded from the database. So the size that goes into the reader URL stays at its default, whatever the user saved. The fix is to call GetFontSizeRecord(_DeviceId) right after dbPath is built. If the returned DataSet is non-null and its first table has a row, I copy the DisplayTextSize column into the field. Without a saved row, the default stays. The sibling drawer activities need the same few lines. I'm not pulling this into a shared helper because each activity already keeps its own copy of these fields.

The category builder only checks that lstCategories is non-null and non-empty. After a failed download the list seems to hold just "Empty", so I also skip the loop when it contains that string. Tests should check that after a failed download the categories screen shows "Empty" without crashing, and that a reader URL carries the saved size.